The force-update popup appears when the client is too old for the server, but its Update button does nothing, so the player is stuck. Tapping Update should open the store page. That page is the URL from the server's error, or else the master data's android_appstore_url.

Right now the "Popups/ForceUpdatePopup" resource only builds the popup through Popup<ForceUpdatePopupController>("ForceUpdatePopup") and returns its gameObject. Nothing hooks up the UpdateButton and no store-linking component is attached, so the controller has no way to send the player anywhere. I'll build the popup inside a lambda, as the NewsArticlePopup resource beside it already does. I'll add a ForceUpdateLinkController to the popup's gameObject, set it into the controller's "_linker" field with Registry.SetField, and wire UpdateButton to its GoToStore method with the same Button helper the menu uses.

The choice between the URL from the server's error and android_appstore_url probably lives in the linker, not here. I still need to check that ForceUpdatePopupController really declares "_linker" and that the popup actually has an UpdateButton child, because a mismatched name would fail only when the popup is built. A test should show the popup, tap UpdateButton, and check the logged OpenURL. It should cover both cases: when the server supplies a URL and when it falls back to the master data.